Camera shake is broken in two ways. The screen only jitters toward the upper right, never the other way. A new shake also never replaces one that is already running, even when the caller asks it to. Shakes should move both ways on each axis, and asking for an override should restart the shake.

In StartShake the first statement sets overrideOtherShake to false. That throws away the caller's argument, so any call made while state is not Idle just returns. The default of true means nothing. To fix it I drop that assignment. When an override does happen, I call StopShake before setting up the new cameras. That way the old activeCams are handled properly instead of being cleared out from under a running shake. What StopShake does to camera positions and the timer probably needs a look, to make sure it leaves things sane for the immediate restart.

In the update loop, integer Random.Range(0, 25) gives 0..24. The offset from GetHomePosition is therefore never negative, and that is the one-sided drift. I change it to Random.Range(-24, 25), which keeps the same magnitude and makes the offset symmetric. BattlerSprite has the same bias with 0..7 and gets the matching fix. A test should pin down two things: an overriding StartShake replaces the running shake, and offsets on each axis take both signs.